The re-parse test for hand 1008 does not match how the hand editor really works. Today it builds the corrected hand from a freshly parsed fixture and changes its fields in memory. The editor instead takes the hand markup stored in hand_archive, corrects it by hand, reads it back and re-parses it. The test should follow that same path. It should also check that the archived row keeps the raw hand that was submitted, so a regression in storing edited hands gets caught.

The test marks hand 1008's archived row with the note 'slowplay'. It then builds an oHand through ParserHands.WonShowdown("1008") and sets PostShowdown[2].amount to 7.00 and hand_info.rake to 0.25 directly. So mReParse only ever sees an object that was mutated in memory. That never exercises the real editor flow, where the saved markup text is changed and turned back into a hand. It also cannot tell whether the raw text gets stored.

My plan is to read hand_history for that hand_id on the same open connection, before it closes, and swap rake="0.35" for rake="0.25" and amount="6.90" for amount="7.00" in the text. I then build the hand with new oHand("raw", edited markup). Using a recognisable raw value lets me add raw_hand to the row assertion, so it now expects "0 350 25 slowplay raw". The netwin of 350, rake of 25, hand_error of 0 and the preserved note stay the same. One risk is that the Replace calls only work if the stored markup contains exactly those attribute strings. If the serializer formats numbers differently, the edit silently does nothing and the netwin/rake check is the part that will catch it. The later part that sets IsError on the same hand still uses h, so it keeps working.